The hand-written ServiceClient wrappers for the HighWay Running entities (INITIATION_DOCUMENT, IMAGE, TENDER, APPROVED, EXPENSEBILL and others) refer to entity types by bare name. The namespace they live in, plus the set of imported namespaces, can resolve those names to the wrong type or leave them ambiguous. That breaks the build or mismatches the channel contract. The Insert, Update and Search wrappers should unambiguously take and return the Running Model entities. The files should carry only the imports they actually need, so the partial client compiles cleanly and stays in step with the service contract.

Each partial ServiceClient file sits in SuperMap.RealEstate.HighWay.Running.References. It imports the Model namespace, imports its own References namespace, and also pulls in System.ServiceModel and SuperMap.RealEstate.Data. Methods like INITIATION_DOCUMENT_Insert, _Update and _Search name INITIATION_DOCUMENT bare and forward straight to base.Channel. In C#, a type in the enclosing namespace wins over anything brought in by a using directive. If the References namespace probably holds a same-named type, for example from a generated proxy, the bare name binds to that type instead of the Model entity. The types imported from several namespaces can also clash. Either way, the wrapper signatures drift from what the channel expects.

I want to qualify each entity as Model.INITIATION_DOCUMENT and so on. From inside References, that resolves through the parent Running namespace to Running.Model without a long fully qualified name. The alternative is a using alias per entity. That is more noise across many generated-looking files and easier to get wrong, and a prefix at each use site is explicit. Once the prefix is in place, the using for Model is redundant. The using of the file's own namespace was never needed, and System.ServiceModel and SuperMap.RealEstate.Data look unused here. I still need to confirm that SearchParameter and ServiceLoggingInfo resolve from the remaining SuperMap.RealEstate.ServiceModel imports. If SearchParameter actually lives in Data, that import has to stay. The same edit applies to every sibling partial file for IMAGE, TENDER, APPROVED, EXPENSEBILL and the rest. Any entity I miss will keep the old resolution.

Behaviour is unchanged apart from type binding. Update still returns the channel's bool, Insert still returns the new object from the reply, and Search still forwards the parameters array as given. A test should pin down that each wrapper's parameter and return types are the Model types. Reflecting over ServiceClient methods and comparing them with the channel interface signatures would do that. It should also check that the project compiles with no ambiguity errors.